Several control statements in the workbook package reader have single-line bodies with no braces. This happens in the part-limit checks, the relationship and content-type parsing loops, path normalisation and the byte-counting stream. The rest of the codebase, and the style we want enforced, always uses braces, so these spots stand out and are easy to break when someone later adds a second statement under an `if`. Please bring this code in line so every conditional body is braced. Reading behaviour must not change: the same limits, the same error codes and messages, and the same results.

The package reader has many guard clauses written as a bare `if` followed by one indented statement. In the constructor's loop over archive entries, it skips directory entries and then checks `MaxParts`, `MaxPartBytes`, the compression ratio and `MaxTotalPartBytes`, each with an unbraced throw. The opening path checks `MaxArchiveBytes` the same way. `OpenXml` throws the missing-part error without braces. The relationship reader returns early when there is no rels part, skips non-`Relationship` elements and throws on `MaxMetadataItems`, all unbraced. The content-types reader has an unbraced early return, an unbraced `continue`, and an if/else-if pair that fills `overrides` and `defaults`. Path normalisation and the counting stream's `Read` and `Dispose` follow the same pattern.

Nothing here is wrong at runtime. The need is consistency and resistance to edits. An unbraced body invites the classic mistake where someone adds a logging call or a second assignment under the `if` and the new line runs unconditionally. Guard clauses that throw limit exceptions are exactly where that would hurt, because a misplaced line could let an oversized part through or throw when it shouldn't. The style rule we want to hold the project to requires braces, so these sites need to match.

I'm wrapping each existing body in braces rather than restructuring anything. I could collapse some checks into helper methods or merge the limit checks, but that would mix a behavioural refactor into a purely stylistic pass and make review harder. Keeping every condition, comparison and message exactly as written means a reader only has to confirm that braces were added in the right places.

A few spots need care. In path normalisation, the `..` branch has an inner check that removes the last segment, followed by a `continue` that must stay outside the new inner braces but inside the outer `..` block. Otherwise a `..` with an empty segment list would fall through and get appended as a segment. In the content-types loop, the `else if` for `Default` has to stay attached to the `Override` branch, so both get braces without breaking the chain. The comment explaining the compression-ratio rule stays directly above its check. In the counting stream's `Dispose`, only the `inner.Dispose()` call goes inside the `disposing` block. `base.Dispose(disposing)` stays unconditional.

Other files carry the same pattern and are getting the same treatment. Probably the editor or analyzer configuration also needs the brace preference raised to a warning or error, so the build catches new violations. That needs a look, because turning it on will flag every remaining site in the solution at once.

Since behaviour should be identical, the existing tests are the main check. Tests that exercise each limit should still see the same error codes ("parts", "part-bytes", "compression-ratio", "total-part-bytes", "archive-bytes", "metadata-items") and the missing-part error. It's worth making sure there is a test for a relationship target containing `..` segments that climb above the root, since that pins down the `continue` placement in normalisation. A content-types test with both `Override` and `Default` entries would confirm the else-if pairing. If the style rule is enforced at build time, a clean build itself confirms nothing was missed.